The code that sets the mode label switches on bare numbers 0 to 3. Nothing shows which calling mode each number means, so it is easy to confuse test, old test and development. The label logic should name the modes, and every screen should show the same text as today.

The switch on value sets lblMode from the raw integers 0, 1, 2 and 3. Cases 1 and 3 both show Text_TestMode, with the suffixes " NEU (ohne Kentico)" and " ALT (mit Kentico)". Case 2 shows Text_DevelopmentMode, and case 0 hides the label. The same mapping is copied into a second switch on Params.Mode in another screen. With bare numbers, a reader cannot tell which mode is which. The comment also calls them "modes 1 and 3".

I'll keep the integer switch and change each label to a cast from the CallingMode enum: Default, Test, Develop and Test1. I'm not converting the value itself to the enum, because that would touch every caller and type that passes an int. Each enum member's integer value still needs to be checked against 0 to 3. If one differs, the labels swap without any error. The default branch stays, so unknown values still hide the label. I'll reword the comment and apply the same change to the Params.Mode switch. A test should check the text and visibility of the label for each mode and for an out-of-range value.